The spectral model's handling of air deflectors no longer builds cleanly once the DSP types, air deflector settings among them, live in their own namespace next to code that refers to engine constants as `VelteNex.SampleRate` and `VelteNex.K_RATE`. Inside the data namespace, the fully qualified spelling of the deflector settings type probably resolves to the wrong thing. The model must still compile and behave exactly as before: one default deflector, random deflectors, and the same XML read and write. Preset files must keep round-tripping unchanged.

`SpectralModel` sits in `VelteNex.Data` and writes out `VelteNex.DSP.AirDeflectorParams` everywhere. That covers the property and its backing field, the constructor that seeds one default deflector with 1.0, 0.14, 200 and 30, the loop in `Randomize` that builds parameters from the min and max gustiness, frequency and Q bounds, the XML loader that reads `CenterFreq` and `Q` with the invariant culture, and the writer that emits an `AirDeflectors` element holding one `AirDeflector` per entry.

The DSP code now being added uses `VelteNex.SampleRate` and `VelteNex.K_RATE` as members. That probably means a type named `VelteNex` lives in the `VelteNex` namespace. If so, C# name lookup inside `VelteNex.Data` finds that type before the root namespace when it resolves the leading identifier `VelteNex`. `VelteNex.DSP` then means a member `DSP` on that type, which does not exist, and every fully qualified reference in this class breaks.

I see three ways out. I could prefix each reference with `global::`. I could add a using directive or an alias. Or I could write `DSP.AirDeflectorParams`, which resolves through the enclosing `VelteNex` namespace to `VelteNex.DSP`. I'm taking the last one. It is the shortest, it needs no new directive at the top of the file, and it matches how the name already sits relative to this namespace. A plain `using VelteNex.DSP` would also work, but it pulls in every DSP type, such as `Lowpass`, `Highpass` and `Converter`. That widens the chance of clashes with names in the data layer, and the prefixed form keeps the origin of the type obvious. Renaming the `VelteNex` type would be the deeper fix, but it reaches far beyond this file.

This is purely a naming change. The default deflector values, the randomisation ranges, the attribute names and the culture-invariant parsing and formatting all stay as they are, so existing presets load the same way. The constructor argument order of `AirDeflectorParams` (amp, gustiness offset, centre frequency, Q) matches what the call sites already pass. Other files in `VelteNex.Data`, and probably elsewhere, that spell out `VelteNex.DSP.` still need a look, because they would hit the same resolution problem.

The first check is that the project builds. Beyond that, a test should confirm that a new `SpectralModel` holds exactly one deflector with the default values. It should confirm that saving and reloading a model with several deflectors gives back the same `Amp`, `GustinessOffset`, `CenterFreq` and `Q` under a non-English current culture. It should also confirm that `Randomize` produces values inside the configured min and max bounds.